The convert tests query mediainfo by hand each time. Every check builds its own quoted "--Output=..." argument string, adds the file path, calls the external tool and trims the result. This is noisy and easy to mis-quote, and it hides what each assertion actually checks. The wanted outcome is that each check reads simply as "this property of this file equals this value", with the quoting done once.

In ConvertTests, every mediainfo assertion repeats the same construction. It calls Tool("mediainfo", ...) with a hand-escaped string that wraps the template in --Output="..." and quotes the output path, then calls .Trim() on what comes back. That pattern appears four times across the two tests. It covers the clipA video size and audio sampling rate, the clipB video size, and the xBR output size. The doubled quotes in VB make these lines hard to read, and one misplaced quote would silently change the argument.

I will put a small helper in the shared Host module: Media_Info(File_Path, Template). It builds the same argument string, calls Tool and trims, so it behaves exactly like the inline calls. The argument order is file first, then template. Keeping Tool as the underlying call means process handling is unchanged. Putting the helper in Host rather than as a private member of ConvertTests lets other test classes reuse it; other places that still build mediainfo arguments inline probably deserve a look. The assertions keep the same expected values ("640x480", "22050", "640x360"), so the tests should pin down exactly what they did before. Only the form of the call changes.